The property view models and several other UI files carry stale using directives and namespace aliases that point at namespaces these files no longer draw on, or that may no longer exist. Builds break or warn, and readers are misled about what each file depends on. The goal is to clean these out so the affected projects compile again with the same behaviour.

This view-model file in GARVELIO.MelveRel.Property.ViewModels declares a batch of GARVELIOInterface* aliases: Model, Provider, Collaboration, GraphCompute and DataAccessProvider, each pointing at a sub-namespace of GARVELIO.MelveRel.Interface. As far as I can tell, only the root GARVELIOInterface alias and GARVELIOInterfaceAccess are actually used. The others probably either target namespaces that were reshuffled, which would break the build, or are simply dead weight. A sibling property view model has exactly the same block, so I am trimming both the same way. I still need to check that nothing in this file references the dropped aliases.

The alternative would be to keep the aliases and restore the target namespaces. That would put back structure nobody relies on, so deleting them is the smaller fix. The related files also need small adjustments. Two comparisons of SchemaDataItem.Origin against SchemaOrigin need an int cast. FixPositionTreeNode should take ProductTreeViewLocation.Central rather than EditMode.Central. ViewModelBase is ambiguous in places and needs an explicit alias. Since behaviour should not change, the real test is a clean build plus a quick check that property panels still load.